The random hero picker in ThreeWorldModel can spin forever when there are not enough eligible heroes to fill the request, and it also keeps one too few heroes per position type. The picker should always finish, and each position should be allowed to reach its full limit.

The loop draws random indices into allHeros and records each one in indexList, so no index is tried twice. It skips heroes whose isSelect is set and keeps a hero only if its position count stays under maxCount. The exits are probably tied to count reaching zero further down. Nothing stops the loop once every index has been tried, though. If too few heroes are unselected, or the position caps reject too many, it keeps drawing indices it has already seen and never returns. I'll break out once indexList.Count reaches allHeros.Count. That bound is exact because every tried index is recorded before it is checked.

The kept-hero check counts the new hero in tList, so the strict less-than comparison really allows only maxCount minus one per position. That contradicts the "job" limit, so I'll change it to less-than-or-equal and update the comment to say "within".

A test should cover a pool smaller than the request, which must now terminate with fewer results. A second test should confirm that each position can reach exactly maxCount heroes and never more.